The technician filter by hourly rate builds an empty DataTable and then throws it away when the query result arrives. This is a small wasteful pattern that muddles intent. The result should be declared once from the query, with no behavior change.

Right now the filter handler parses the minimum and maximum rates and builds the SQL with InvariantCulture so decimals use a dot. It also creates a new DataTable and then immediately reassigns dt to whatever Global.connexion returns. That first allocation is never read. It only makes the reader wonder whether the empty table matters, for example as a fallback if connexion fails. As far as this code shows, it never does.

The fix is to initialize dt directly from Global.connexion(pRequete). Behavior stays identical: same query, same inclusive bounds, same ORDER BY TCH_NUM, and the same fill of tab.technicien from index 0. I'm applying the same cleanup to the client-by-activity query, and dropping redundant ToString calls on string fields in the list views. If connexion can return null, that was already the case before. A quick manual check that filtering still lists the same technicians is enough.